When the server answers with a 409 Conflict whose body cannot be read as a conflict message, for example an empty body, the user sees no alert at all. The error handler should show the fallback message instead. Silence leaves the user not knowing the action failed.

In the error-handling utility, the Conflict branch calls ParseErrorCodes on the Flurl exception and assigns the result to exceptionResponse without any guard. The existing comment says it plainly: a parse failure there is not caught, so it ends the inner stream and no alert is raised. A 409 with a missing or non-conflict body therefore produces nothing visible. The fix I want matches the stated intent that the fallback be shown. I wrap that one call in a try/catch that swallows the failure, which leaves exceptionResponse unset so the fallback message takes over later. I keep the guard local to the Conflict branch rather than catching more broadly, so the other status branches keep their current behaviour. I also update the comment.

In the view-model tests, I extend the existing Conflict fact to cover both cases. A well-formed ConflictMessage body still yields "Account already linked.", and a Conflict with no body yields "Fallback text.". Because the fact now covers both, I rename it to fit.